Code that needs temporary files or folders reaches the temp-file service through a jumble of accessor spellings: `Instance`, `Instance()`, `Get()`, `GetDefault()`, `GetInstance()`, and cryptic ones like `a().C(...)`. That makes call sites hard to read and hard to audit. Every caller, including the report converter, should go through one clearly named temp-folder entry point, with temp-file behaviour unchanged.

Right now `CodeDomReportConverter` asks `TempFileService.Instance.GetTempFilePath()` for paths three times. One result is thrown away. The other two are opened with `FileMode.CreateNew` and `FileOptions.DeleteOnClose`, with share flags that let the converter process and `OpenXmlStream` reopen the files by name. Elsewhere, callers reach what looks like the same service through several different accessors, and some use one-letter method names. I am moving all of them to `global::App.OwnerGantt.TempFolder.Default`, which has readable members: `GetTempFile`, `GetTempFileWithExtension`, `GetTempFileWithPrefix`, `GetPath`, `CreateUniqueDirectory` and `CreateTempDirectory`. I am not adding a local alias or wrapper in each file, because one shared default keeps every site identical and easy to find by search.

In this file I swap only the calls and leave the stream options and share flags alone, so `DeleteOnClose` cleanup and reopening by name still behave as the comments describe. The discarded first call stays as it is. It is unclear whether it does anything useful, so it deserves a separate look. `CreateNew` depends on `GetTempFile` returning a fresh path that does not exist yet, and I still need to confirm that in its implementation. The other callers change together, including `PBRMaterialBuilder`, which moves from `GetPath()` to `DirectoryPath` on the new directory handle. A test should check three things: consecutive `GetTempFile` calls give distinct paths, `CreateNew` succeeds on them, and both files are gone after `Dispose`.